On the Supplier Evaluation Quest management screen, two captions never show the intended localized text: the title of the search widget and the label for the Unique Identifier field. Both look up sentence codes under the "SupplierEvaluationQuestManagementBulkAction" prefix. The rest of the screen, including the search widget's bottom and top section codes, uses the "SupplierEvaluationQuestManagement" prefix. As a result the two captions fall back or show the wrong text instead of the translations maintained for this screen. They should resolve from the same sentence-code namespace as the rest of the screen.

In the generated controller's initialization, the search widget gets three sentence codes. BottomSectionTitleSentenceCode and TopSectionSentenceCode are built from "BusinessLine.Tendering.SupplierEvaluationQuestManagement." plus the element path. TitleSentenceCode uses "BusinessLine.Tendering.SupplierEvaluationQuestManagementBulkAction." with the same path. Further down, the MVCViewLabel for txtUniqueIdentifier is built with the BulkAction prefix too. That looks like a stray prefix, probably carried over from a bulk-action screen built the same way. The translation entries this screen relies on are keyed under the plain Management prefix, so these two lookups miss.

I will switch both strings to the "SupplierEvaluationQuestManagement" prefix and keep the rest of each key the same: the full tblMainTable_trRowMiddle_..._srchSearchWidget path and txtUniqueIdentifier. Then they match their siblings. The other option is to add sentence entries under the BulkAction keys. That would hide the inconsistency and duplicate translations, and a bulk-action screen might already own those keys with different wording. Fixing the code string is the smaller and more correct change. Other properties stay as they are, including the label Id "UniqueIdentifierLabel" and the literal fallback label "Supplier Evaluation Quest Unique Identifier".

Before I finish, I need to check two things in the sentence store. First, that entries exist under the Management prefix for both the search widget title and txtUniqueIdentifier; if not, they must be added or the captions will still fall back. Second, that nothing else in the project reads the BulkAction keys for this screen. Since this is generated code, the generator template or model probably produces the wrong prefix too, and that source needs a look so a regeneration does not bring the bug back. A test should check that TitleSentenceCode and the txtUniqueIdentifier label code both start with "BusinessLine.Tendering.SupplierEvaluationQuestManagement." and not the BulkAction variant, and that they resolve to the expected localized text.